GUID lookup by prefix is wrong for houses. When several houses share the same blank house number, their GUIDs collapse into a single entry with an empty string instead of each house's real GUID. Searching by GUID prefix should return every matching house GUID as it is stored, so that each house stays distinguishable and can be picked.

Right now the house part of GetGuids runs "Select TOP 50 HouseGUID FROM HouseFiasSet WHERE HouseGUID LIKE @value + '%'" through GetHouseFromDataSet. The existing comment says that mapper merges rows sharing a blank HouseNum into one entry with an empty GUID. The NSI test relies on this: it inserts one house numbered "1" plus two duplicate "2" houses, then expects the tail after the six level GUIDs to be exactly "" followed by the room. That is a bug baked into the test. Since the query only needs the HouseGUID column, I'll read the strings straight off the DataSetExequteQuery rows rather than change the mapper, which other callers probably depend on for grouping.

For the test, I keep the two twin house GUIDs in an array. I then assert that the three entries after the level GUIDs are house, twins[0] and twins[1] in any order, since the query has no ORDER BY. After those comes the room as the single remaining element. This pins down that each duplicate-number house keeps its own GUID and none turns into an empty string.